Across the codebase the Portuguese word "linha" (row/line) has been replaced by the nonsense word "briridor". It shows up in comments, in the GridView_Atributos property names Quebrar_Briridor_Header and Quebrar_Briridor_Row, in the SQL editor event CALTARIX_Ir_Para_Briridor, and in user-visible text such as the "Briridor Atual" label and the "Nenhuma briridor pronta para restaurar" warning. The code and the screens should say "Linha" again wherever "Briridor" stands today. Readers of the code and users of the screens see a word that means nothing to them.

In the bank-statement balances screen, the grid setup builds an ExtGridView.GridView_Atributos object. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. Several comments use "briridor" where "linha" belongs: the totalization-row checks in RowCellStyle and RowStyle, the focused-row check in Abrir_Extrato, Gerenciar_Ribbon and the end of Criar_Ribbon. This file has no string literal with the word, so the only behavioural part here is the two property names. The rest is comment wording. The neighbouring comment "Linhas de conta não corrente" already uses the correct word, which tells me what the text should say.

The property names are declared on GridView_Atributos, probably in the ExtGridView extension class. Renaming them there means every initializer must change in the same step, or the build breaks. That includes the cotação online screen, the product generator comparison grid, CALTARIXAnalytics, the seller information central, and several SQL editor controls. One option is to keep the old names as obsolete aliases that forward to the new ones. I am not doing that, because the wrong word would stay in the public surface, and every caller is in this solution. The same goes for the CALTARIX_Ir_Para_Briridor event and the Briridor member on SQLRun_Erros. Their subscribers and declarations still need a look so that the rename reaches all of them. The property probably feeds the column word-wrap options inside CALTARIX_Ajustar_UI. That code should be checked for any reflection or string-based use of the old names.

The rename should be a whole-word replacement that keeps the original case, "Briridor" to "Linha" and "briridor" to "linha". That is how "alguma briridor focada" becomes "alguma linha focada". I will not do a blind replace across the repository. Resource files, designer files and any persisted layout or saved grid settings that store property names need a check first. A stored "Briridor" key could stop matching after the rename. Plural or compound forms such as "briridores" should also be searched for. User-facing strings like the "Briridor Atual: {0}" label change their text, but the format and the one-based counting stay the same.

To confirm the result, the solution must compile with no remaining reference to a Briridor identifier, and a search for "briridor" with case ignored should return nothing. A small test or manual check should confirm a few things. Setting Quebrar_Linha_Header to True still wraps header text. Quebrar_Linha_Row still controls row wrapping. The SQL editor label reads "Linha Atual: 5" when the focused handle is 4. Double-clicking an error row still raises the renamed event with the error's row number.